At the end of a run, the debriefing screen reports the game-complete tracking event with the tacos count and the score swapped, so analytics record wrong totals. Reports should carry the correct values. The screen must also keep compiling now that the old utility namespace is going away.

DebriefingScreenUI calls TrackingUtil.sendGameCompleteEvent(totalScore, totalTacos) before the top-score check and before saveEndStats. The tracking helper is probably declared with tacos first and score second, so as written the score lands in the tacos slot and the tacos in the score slot. Both are ints, so the compiler never flags the mix-up. I want to confirm the parameter order at the declaration. Then I swap the arguments at this call site rather than reorder the helper's parameters, since other callers may depend on that order. The call stays where it is, before any best-score update.

The project is dropping the Tools.Utility namespace, so this file loses that using. I also add a GameEnums alias pointing at Assets.Gameplay.GameEnums, probably to settle an ambiguous name, as the other gameplay scripts do. A test should check that a finished run sends its tacos and score in the right fields.